The mounting-system classes (EinlagigesKlemmsystem and others) have properties such as KragarmEindimensional_m and MaximaleSchienenlaenge_m that are not bound to the members of IEindimensionalesGestellsystem. Code that works through that interface should reach these same implementations. Each class's behaviour itself should stay unchanged.

In EinlagigesKlemmsystem, KragarmEindimensional_m and MaximaleSchienenlaenge_m are plain read-only properties. Probably the class, or a partial part of it, declares IEindimensionalesGestellsystem. In VB.NET a member only satisfies an interface member through an explicit Implements clause, so matching names are not enough. The fix is to add Implements Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem.KragarmEindimensional_m, and the same for MaximaleSchienenlaenge_m, to the existing properties. Their getters stay as they are: the Kurzerabstand/getAuskragung_m logic and the return of c_MAX_SCHIENENLAENGE_M. I prefer this to writing separate wrapper members, because wrappers would give two paths to the same value.

Other classes need the same binding: EinlagigTrapez, FixZ, Zenlalio, IXRATEC, welvinex, ZweilagigesKlemmsystem and Einlagig. Some of their properties also have to bind to IZweidimensionalesGestell and IGestellsystem. I still need to check whether EinlagigesKlemmsystem has a SchienenbreiteEindimensional_m that also needs binding. A test should cast each system to the interface and confirm that it returns the same values as the class members.